Recording an animal movement with reasons stores only the reason links. The movement record itself is never saved, so each link points at a movement key that does not exist. Each movement has to be persisted along with its reason links, with the same key, so that the movement history and its reasons stay consistent.

Right now the loop gives each movement a fresh RowId from Guid.NewGuid() and then builds the reason links from dto.MOTIVO_MOVIMENTACAO, and each link stores that key as its movement reference. The first SaveChangesAsync then writes only those links. No OvLeiteMovimentacaoAnimal row is ever added, so the links reference a movement that is not stored. I'll add the entity through _repository.Context.Set, right after the key is assigned and before the links. It reuses movimentacao.RowId and carries over the animal, movement type and movement date from the incoming item. It also gets Ativo true, DatInclusao from BrasiliaTime.Now and the user from dto.User.

Adding it in the same loop means the existing save writes the movements and their links together. I keep the current order of saving before any animal change, and I update the comment to say that movements are stored as well. Movements with no reasons still get a row, because the add sits outside the null check. A test should check one movement row per item, each with the right key and fields, and that every link references a stored movement.